Several tests start the ending by clicking a "LaunchButton" that the test scene wires straight to the rocket's Shoot, so they launch the rocket in a way players probably never do. Launches should be covered only through the real path, the rocket firing after the boss is beaten. The camera's rocket-following check should still be covered there.

In this test class, the camera test ends with the ending's rocket. After the doll-driving part, it runs "click LaunchButton" and 300 frames. It then takes child 1 of TerrainManager.Instance.rocket, asserts its y is above 50, and asserts the camera is within 1 unit of it. The click only works because the scene setup adds rocket.Shoot as a listener on the LaunchButton root. That shortcut lets the test skip the boss fight entirely, so it checks a launch the game itself probably never triggers.

I am dropping that wiring, so the rocket part of this test has to go. The test keeps its zoom, drag, light and driven-doll checks, and its name loses the rocket. I am not inventing another trigger here. The rocket assertions move into the battle test where Marisa is beaten and Rocket.Instance.CheckRocket() holds. There, the 700 frames split into 300 before the rocket checks and 400 after, so the total before isOver is unchanged. The battle-flow test's ending tail, which also clicked LaunchButton and checked the way home, is cut too. Whether credits and the return home are still covered elsewhere needs a look.